On level 2, once the tutorial hand has been shown for a step, that step never shows again. This also holds when the same level is built again within the same visit, for example after the grocery shop's continue or after a retry. The player comes back to a rebuilt level that has no guidance and has to work out the basket pick without help. When a level is rebuilt in the same visit, its tutorial steps should play again. A later session should still play the level without them, as it does today.

Right now, when a level-2 step fires, the code writes PlayerPrefs.SetInt(StepKey(func), 1) together with SecondLevelTutorialState. After that the step is treated as done for good. The level-load handler resets ThirdLevelTutorialState and, for level 2, some state, but it has no idea which step keys were set during this visit. So a rebuild of the same level through the shop's continue or a retry finds the keys still set and shows no hand. The test currently asserts exactly this: after LevelUnLoaded and ConfigureAndLoadLevel, no "tutorial hand at" appears.

I don't want to clear every step key on each load, because that would bring the tutorial back in later sessions as well. Instead I'll keep a short in-memory record: a list of the step keys set since the level was entered, plus the GridID of that level. When a load arrives for the same GridID, I set those keys back to 0, then clear the list and store the new ID. Because the list lives only in memory, a new session starts with it empty. The persisted flags then keep the steps hidden, which is the behaviour I want to keep. Loading a different level just drops the list, so the flags for the old level stay set. visitedLevel starts at 0, so a grid with ID 0 loaded first would match and reset an empty list, which does nothing. Each place that sets a step key also has to record it, and there are two such branches.

The test should change to check that the hand appears again shortly after the reload. Then, after quitting and starting a new GameRun on the same data dir, it should check that the level becomes ready without the hand appearing.